When someone opens files through the file dialogs, the program never asks which projection the files are in. Projection keeps whatever value it was last set to, and the askForProjection argument that callers pass does nothing. As a result, data in another coordinate system is read as if it were in the stored projection, and the user gets no warning. When asked, the user should be able to give the projection of the chosen files as an EPSG code, starting from the current value. Cancelling that question should cancel the whole file choice.

Today GetFile and GetFiles open an OpenFileDialog, set DialogResult from ShowDialog alone and return the chosen paths. Both methods accept askForProjection but ignore it, and the class summary says Projection is simply kept as set because no projection dialog exists among these services. The need is clear: callers already ask for the question, and nothing answers it. I'll add a private AskForProjection that shows an InputRequestControl through DialogHost with one InputRequest. The request is labelled with the file names, from SafeFileName or the joined SafeFileNames, and prefilled with Projection.ToString(). Its CanSaveOnValueChange accepts only text that parses as an int greater than zero, so Projection = int.Parse(input.Value) after a confirmed answer cannot throw.

The question runs only after the file dialog is confirmed, and only when askForProjection is true. Any result other than a List<InputRequest> counts as cancel, so DialogResult becomes false and the methods return an empty array or null as they already do for a cancelled file dialog. The DialogHost.Show task is awaited synchronously with GetAwaiter().GetResult(), because the interface methods are synchronous. That probably needs a check for dispatcher deadlocks, since the dialog host runs on the UI thread. askForProjectionForEachFile asks for a projection per file, and Projection holds only one value. Rather than quietly asking once, I'll throw NotSupportedException when it is true, on the view that nothing in the program requests it. That is worth confirming across callers. The class summary also has to change to describe the new behaviour.

A test should pin down three things: a cancelled projection question leaves DialogResult false and returns no files; an accepted code sets Projection; and askForProjection false skips the question entirely. The validation rule should also be covered, rejecting zero, negative numbers and non-numbers. Driving the real dialogs in a test probably needs some seam, so that part needs a look.